The mobile prototype scene has no real map editor. Its spawn manager gets an empty "MapEditor" object as its editor prefab, so nothing loads a map or deploys the army. The prototype should run the same map editor and level loader the sandbox builds: same generator, editor, containers, cursor and loader, placed under a container the prototype owns and with no camera rig. That gives the prototype a real map to play on and a place for the room's master to put the flag man. The sandbox scene has to keep working exactly as it does now.

Right now the sandbox scene builder sets everything up inline. It makes a "WFC" object carrying SandboxPlainMapGenerator, WFCTiledMapGenerator and the 2D preprocessor (terrain only). It makes a TestTiledMapEdit with its tile containers, trigger and logic-unit sets, the camera container and the cursor from EditorCursor. It makes a MapEditLevelLoader wired to the editor, the WFC module, the generator and the camera rig. All of these are created at the scene root, and all of it sits in the sandbox's build method. The mobile prototype has no way to get the same setup. Its spawn manager's "editorPrefab" is just an empty object, so no map ever arrives.

I want one shared builder that both scenes call. The sandbox should keep its current layout, and the prototype should be able to put everything under its own container. Copying the block into the mobile scene file would work today, but the two copies would drift the first time the editor's wiring changes. I don't see a reason to keep two copies.

So I'm moving the block into a static method, `MapEditor(Transform parent, GameObject cameraRig)`, that returns the loader. The loader already references the editor and the generator, and the cursor hangs off the editor, so the sandbox caller can get back its locals `editor`, `cursor` and `generator` from the return value. Everything after that point in the sandbox method can stay as it is, including `SandboxInit(canvas, loader, generator, toolbar)`. The WFC, MapEditor and LevelLoader objects get `parent` passed to Build.Object. With null they stay at the root, which keeps the sandbox the same.

The cursor is where I need to be careful. `EditorCursor(editor)` builds it somewhere I shouldn't assume. I reparent it with `SetParent(parent, false)` so it also ends up under the container when one is given. With a null parent, SetParent moves it to the root. If EditorCursor already creates it at the root, nothing changes for the sandbox. If it creates it under the editor, this would move it, so I need to check that before relying on it.

The camera rig can be null for the mobile caller, because the prototype drives its own camera. Both `editor.GOCameraContainer` and `loader.GOCameraContainer` take whatever is passed in. I should look at how TestTiledMapEdit and MapEditLevelLoader behave with a null camera container. The mobile tests will exercise that path. The "Map" container prefab stays unparented on purpose, since the loader instantiates it.

Other files need changes too. The mobile scene gets a prefab builder that makes a CrossSceneEnvironmentVariables container, calls this builder with that container's transform and a null rig, adds a deploy button, and runs SandboxInit on its own canvas. That scene also needs a map template, a flag-man route and a FlagMan unit prefab.

Tests should cover two things. The sandbox should still load, edit and test-play as before, which confirms the null-parent path is unchanged. The mobile scene should load its map through the editor it keeps across scenes, and a FlagMan troop should appear once the army's drop radius becomes nonzero. Those tests also need to destroy the kept container and reset `DontResetSceneOnMapLoad` when they finish.